The static `Parse` methods in the domain record classes (FichCompIsoConta, Rpsa, TraR3A, Ano, TraRPSA and others) all take their input as a parameter called `o`. That name says nothing. These methods slice fixed-width PMSI text lines at many offsets, so every `o.Substring(...)` is harder to read and review than it should be. Give the parameter a meaningful name that says it is a line of the file being parsed, and use that name consistently across all the parsers. The parsing results must stay exactly the same.

In this class, `FichCompIsoConta.Parse(string o)` takes one raw line. It checks `o.Length >= 68` and maps the character at position 38 to a contention/isolement type code. If the length is at least 78, it reads the start and end of the measure at offsets 61 and 77. If the seven characters at 54 are not blank, it builds the object from a long run of `o.Substring(start, length)` calls and increments `CompteurLigne`. The logic is fine. The problem is only the name: a single letter `o` reads like "object", not like the text line that it is. The sibling parsers `Rpsa`, `TraR3A`, `Ano` and `TraRPSA` share the same naming, so I want one consistent name across all of them. I am choosing `ligne`, which fits the French vocabulary already used throughout the domain (`DebutMesure`, `NumSequentielSejour`, etc.).

The method is static, so a local alias or a wrapper would only add noise. A plain parameter rename is the right tool. It keeps every offset, length, guard and conversion identical, including the `Convert.ToInt32` on positions 35–37 and the blank-check that falls back to 0. I will do the rename with the IDE so that every use inside the body follows, and not by editing the text.

There is one thing to check before renaming. Changing a parameter name breaks any caller that passes the argument by name, as in `Parse(o: line)`. Callers probably pass it by position, but I should search the solution for `o:` at these call sites. I should also look for anything else that depends on parameter names, such as reflection, before I assume nothing else needs to change. Other parsers that are not among these should get the same treatment so the convention holds everywhere. While reading this method I also notice that the `>= 78` guard does not obviously cover reading 16 characters from offset 77. That is a separate question about behaviour, and I will note it to look at on its own rather than fold it into a pure rename.

For tests, the useful check is that outputs do not move. Take representative fixed-width lines for each record type and assert the parsed field values before and after: a FichCompIsoConta line with type "A" and a populated duration, one with blank duration that returns no object, and one shorter than the length guard. Matching results, plus a clean build of every caller, confirm that the rename changes only readability.